In the whole-order discount rule, the local variable names say the opposite of what the values hold. `discountMoney` is the order total after the discount, not the discount. `moneyWithoutDiscount` is the amount the discount takes off. In the entire-price path, `disableTotalMoney` is really the target eligible money. Anyone reading or maintaining the apportioning logic is easily misled about which value is the reduction and which is what the customer pays. Please rename these locals, and the comment that refers to one of them, so each name matches its value. Behaviour must not change.

Right now the whole-order path computes `discountMoney` as the rounded result of `totalMoney * context.EntireDiscount / 100`. The Chinese comment next to it calls this the amount after the whole-order discount. So it is the money the customer still pays, which is 84.99 in the worked example. Then `moneyWithoutDiscount = totalMoney - discountMoney` is the reduction, 15.00 in the example, and its own comment says so. That reduction is what gets compared with `moneyExceptVirtualFix` to decide whether fixed-price items can be dropped. It feeds the recomputed rate `(totalMoney - x) / totalMoney * 100`. The last item with money also receives it as its exact remainder, `x - discountedDiscountMoney`. Each of those uses reads wrongly with the current names. "Without discount" suggests the undiscounted total, and `discountMoney` suggests the amount taken off.

I'll rename the pair to `moneyAfterDiscount` and `reductionMoney`. These match the English example comments, which already talk about "the amount taken off" and "reduction". I'm leaving the Chinese comments alone because they already describe the values correctly. The remainder comment mentions `moneyWithoutDiscount` by name, so it has to follow the rename or it will point at something that no longer exists.

In the entire-price helper, `disableTotalMoney` holds `entirePriceForCal * totalMoneyExceptDisableEntireMoney / totalMoneyForEntire`. The comment above it explains this as the target scaled from the tax-inclusive base to the pre-tax eligible money, 80 in its example. The method returns eligible money minus the rounded target. So `targetEligibleMoney` and `roundedTargetEligibleMoney` describe these values better, and the local `discountMoney` there has the same inverted-meaning problem. I considered renaming only the most confusing variable. I'm doing all of them because the two methods share the `discountMoney` name with opposite sense to what a reader expects. Sibling rules are getting the same treatment (`payPrice`/`payMoney` for the pass price, and clearer loop names in the point-exchange and redemption rules), so the naming stays consistent.

This is purely a rename of locals. Nothing public changes, there are no field names involved, and every expression keeps its operands and order, so rounding points stay where they are. The one thing to be careful about is that every occurrence is caught. The comparison `<=`, the rate recomputation, and the last-item remainder assignment all read the reduction and must keep doing so. Swapping in the post-discount amount by accident would compile without complaint, since both are `decimal?`.

Existing tests should pass unchanged. A pinning test is still worth having. Take a 99.99 total at 85: the per-item `DiscountMoney` values should sum to exactly 15.00, and the last item should absorb the rounding remainder. Take the entire-price example: eligible 100, tax-inclusive 110 and target 88 should give a reduction of 20.